When the server is switched, the settings page should upload pending local changes for every sync object except the download-only ones, then empty all of them. It still filters on the old "Fixed" sync mode and calls the dependency setup with an outdated signature. Also, cancelling an NFC read leaves the busy indicator spinning, so the page looks stuck.

Before clearing the tables, the server-switch routine queries realm for every SyncObj whose ModeRaw is not ESyncMode.Fixed and uploads each one with SyvatecService.Syncronize. Sync modes are probably expressed through SyncTypeEnum now, where OneWay means download-only. So the filter should exclude (int)SyncTypeEnum.OneWay instead. I'll reword the comments to match, because they still talk about "Fixed". I need to confirm that OneWay's stored integer is what ModeRaw holds for download-only objects. If it isn't, the filter either uploads objects that have nothing to push or skips real pending changes, and those changes are lost once the tables are cleared. The re-read that empties every object, download-only ones included, stays as it is.

EngageDependency on the view model now takes a string, so the store setup passes "<null>". The exact meaning of that literal is unclear, and I still need to check how EngageDependency treats it. My expectation is that it stands for "no triggering field", so every dependency is engaged. For NFC, the busy state that the UI reacts to is on the view model, as the popup code elsewhere shows by setting ViewModel.IsBusy. NFC_OnReadingSessionCancelled sets the page's own IsBusy, which does nothing visible, so it should clear ViewModel.IsBusy. A test should check three things: a cancelled read clears the view model's busy flag; a server switch uploads only objects that are not OneWay; and the switch still empties all of them.